The static `StorageSystems` property hands back the cache's live key collection. If a change event adds or removes storage systems while a caller is enumerating it, the enumeration can break or see inconsistent entries. The method that takes a `storageConnectionSetting` also assumes the cache is already initialized. Enumeration should be stable, and that method should work even before initialization.

Right now the `StorageSystems` getter returns `storageSystemIdCache.Keys` directly, and its comment admits this is the live collection. Any caller iterating it is exposed to concurrent mutation from change events. Those events probably modify the cache under `cacheLock`, but the enumerator doesn't take that lock, so the caller can get an exception or a torn view. I'll take `cacheLock` in the getter and return a `ToList()` snapshot. Locking alone wouldn't help, because the enumeration happens after the getter returns. A copy costs an allocation per call, which should be fine for a list of storage systems. The file probably needs `System.Linq` available for `ToList()`, and I should check that.

Separately, the method that validates `storageConnectionSetting` goes straight into cache work even if `isCacheInitialized` is false. I'll call `Initialize()` first, right after the null check. It needs checking that `Initialize` is safe to call from this path with respect to `cacheLock`. Tests should confirm two things: enumerating `StorageSystems` while entries are added doesn't throw and keeps the snapshot unchanged, and calling this method on an uninitialized cache works.